The round gauge's code is hard to follow and its documentation is wrong. The class summary says the gauge fills clockwise from twelve o'clock, but it actually fills anticlockwise: a fill of 0.3 colours the top-left corner first. Inside the mesh builder, the count of corners the fill has passed is called `width`, and the list of rim vertex indices in sweep order is called `widths`. Neither name says what the value holds. The summary should match what players see, and the names should describe their contents. Rendering must stay exactly the same.

The gauge builds a ten-vertex fan. Vertices 0 and 1 are two centres: one in the base colour and one in the fill colour. Vertices 2 to 7 lie on the rim, with vertex 7 reusing the first rim point, and vertices 8 and 9 are a doubled end point where the fill stops. A local integer, `Mathf.Ceil((fill-0.125f)*4.0f)`, counts how many corners the sweep has passed. It decides which rim vertices get the fill colour, and it sets where 8 and 9 are spliced into the index list. The triangle loop then walks that list, using centre 1 for triangles up to and including that count and centre 0 for the rest. The existing comment about fill 0.3 and the top-left corner confirms the sweep goes anticlockwise, so the class summary's "clockwise" is simply wrong.

The variable named `width` has nothing to do with width. It is a corner count, so I'm calling it `corners`. The `widths` list is the rim in the order the triangles traverse it, with the end points inserted after the stopping corner, so `rimOrder` says what it is. I considered folding the splice into a computed index instead of building the list. That would change the logic, though, and this work should change only names, so the list stays and only its name changes. The arithmetic, the comparisons (`>=` for colours, `==` for the splice, `<=` for choosing the centre), the loop bounds of 6 and 7, and the index offsets all stay exactly as they are.

The same clean-up touches neighbouring code. In the menu class, `_isPopup` is not a flag. It is the time fraction left in the grow animation, counting down from 1 at 4 per second, so it becomes `_popupGrowLeft`. The constant `IF_ElementSized.MAGIC_NUMBER` is used to scale `holeSize` and `holeOffset` into world units, so it becomes `UNITS_PER_PIXEL`. That constant is public, so every reference across the project has to be updated together, or the build breaks. I need to search for all uses rather than trust the ones I remember.

The edge cases are the same as before. Fill 0 gives a corner count of 0, fill 0.3 gives 1, and fill 1 gives 4 and switches the fill colour to the base colour. The rename must not shift any of these, and since only identifiers change, they shouldn't move.

A test should pin the mesh output so it stays identical. For fill values like 0, 0.3, 0.5 and 1, it should record the `_triangles` index sequence and the `_colors` array, then check that both match the current results exactly. For the menu, it should check that a popup still starts with children at zero scale and reaches full scale after 0.25 seconds. It should also check that `holeSize` is still scaled once by the renamed constant in `Init`.